Previewing a program that has an image-text zone doesn't match what the controller card plays. Each item should come in with its own effect and then stay on screen for its stay time. Instead the preview pushes the items' frames through one generic frame list and does not reliably hold each item. For example, an item set to show at once with a 3 s stay time flashes past. Users judge timing from the preview, so it has to honour each item's effect, speed and stay time. An automated check should catch it if this regresses.

The image-text zone's GetPreviewInterface currently builds a list of Frame objects. For each ImgTxtItem it calls ItemFrames, then AddPreviewFrames with a FrameAttr carrying effect, speed, stayTime and exitType. It hands that list to a MultiActPreviewer through SetFrameList. The previewer's Preview loop then walks frameList one bitmap per round. It paints black, draws the bitmap, signals the sync event and moves on. Nothing in that loop waits for an item's stay time, so a "show immediately, stay 3 s" item gets one round and the next item replaces it. Non-real partitions return null outright, so they have no preview at all. The subtitle and background zones carry the same kind of hand-built previewFrameList.

The data the card actually receives already has the right shape. getParam() on the image-text zone yields an S_ImgTxt whose frameList is a list of ActAttribute. The background zone builds param.frameList the same way. MultiActParticipant already plays ActAttributes with effect, speed and stay time, picking from a random-effect set when the effect code is 0. So I'd rather have the previewer accept the acts and the screen's LimitInfo.effects, and run a participant on a zone-sized canvas, than teach the frame loop about stay times. Each barrier phase copies the canvas into the zone as one round, and the participant's exit ends the previewer. The old frame path stays for callers that still use SetFrameList. For a non-real partition I'd preview just the first act, since static text only has its first frame in the background. Subtitle and background zones drop their cached previewer and frame list. The subtitle zone loses its override, and the background zone builds a fresh previewer from param.frameList.

The edge cases are stopping mid-stay and acts with effect code 0. The stop has to come through the round callback clearing the participant's flag. Otherwise the barrier thread could spin or the canvas could be disposed while it is still being drawn.

The test should add a picture to a text zone and set every item to effectCode 9 with stayTime 3. It then starts preview and records when the lit-pixel count of each previewed bitmap changes, skipping all-black frames. The gap between the second and third change should be well over 1.5 s, which shows an item is held for its stay time. There is a 20 s cap so a broken build fails rather than hangs, and preview is stopped afterwards.